Saving a new row through the DbLayer base class sometimes returns the wrong id. When two sessions insert into the same table at about the same time, each can get back the other's id. Loading objects also has problems. A property whose value is null makes building a row's values throw. An empty "Sex" value, or a non-numeric value for an integer-style property, makes filling the object throw. Inserts should return their own row's id, and these loads should tolerate such values.

Right now the insert method runs the INSERT through SQLNON. It then makes a second call to SQLRESULT with "SELECT IDENT_CURRENT(@p1) IDENT", passing the class name. IDENT_CURRENT returns the last identity issued for that table in any session. So when another session inserts between the two calls, the caller gets that session's id. The fix is to put "; SELECT SCOPE_IDENTITY() IDENT" after the INSERT in the same Query and read it back with the one-argument SQLRESULT("IDENT"). That keeps the id tied to our own statement and removes the extra round trip. I'm using SCOPE_IDENTITY rather than @@IDENTITY because a trigger could insert into some other identity table. The ConnectionLayer copy of this insert has the same race, so it gets the same change. The overload SQLRESULT(string) probably runs the current Query; I need to confirm that.

The loading paths have a separate problem. The column-value loop calls ToString() directly on GetValue, so a null property value throws; Convert.ToString turns it into an empty string instead. The "Sex" branch converts PropertyValue with no check, so an empty string throws. It needs the same empty-string guard the generic branch already has. The generic branch still throws on any non-numeric text, so int.TryParse replaces Convert.ToInt32 there, and unparsable values leave the property at its default.

The tests should insert from two threads, each with its own HttpContext, and check that every returned id reads back the name that thread wrote. There should also be a check that a decimal column survives both a save and an update through the base class.